The Fees Journal VAT-date lookup keeps its SQL text in a variable named strSQL2, though no first query exists in that block. The numbered name misleads readers, and the same kind of numbered names turns up in related billing code. The query itself should stay exactly as it is.

The block that looks up a VAT date stores its query in strSQL2. That query selects VatDate from Journal for the given TranID, with TranType 'Fees Journal' and VatDate not null, and the string is then passed straight into the SqlCommand. The "2" suggests an earlier query, but within this block there is none, so the name only adds noise. I'll rename it to strSQL and change its single use in the SqlCommand constructor to match. The query text, the @TranID parameter and its value assignment all stay the same. I still need to check the rest of the enclosing method to make sure no other strSQL is already declared in scope, because that would stop the code compiling.

This goes together with renaming the dbTbl1, dbTbl2 and dbTbl3 tables elsewhere to descriptive names. It is a pure rename with no change in behaviour. A build, plus a VAT-date lookup for a Fees Journal entry that returns the same date as before, should be enough to confirm it.